In JsonManager, every method that reads a save file back from disk (quest, PC and skill data, in both the reset paths and the Load methods) reads the file contents into a local variable with the generic name `str`, then passes it to JsonMapper.ToObject. The name says nothing about what the string holds, so these near-identical blocks are harder to read and search than they need to be. I want that local to have a descriptive name saying it holds the raw JSON text, used the same way in all six places. Behaviour must not change.

Six methods repeat one pattern. They open a StreamReader on a path, which is either filePath or Application.dataPath plus nowFile plus "/mq.txt", "/oc.txt" or "/sk.txt". They call ReadToEnd into a local named `str`, close the reader, and assign JsonMapper.ToObject(str) to questDataSource_JD, pcDataSource_JD or skillDataSource_JD. Each block works. The only issue is that `str` describes the type, not the contents. Someone scanning these blocks, or searching the file for where JSON text is parsed, gets no help from the name. I'm renaming it to `jsonStr` in all six places so each one states that the string is the JSON payload about to be parsed.

I considered going further and folding the six copies into one shared read-and-parse helper. The repetition invites that. But it would change the shape of the class and move logic around, and the stated aim is purely a clearer name with identical behaviour. Renaming in place keeps each method readable on its own and keeps the change trivially reviewable. A helper, or moving to File.ReadAllText or a using block, can be a separate decision. I'm also deliberately leaving the existing file.Close() calls and the surrounding write code (fileJson_SD.Dispose() and the rest) exactly as they are.

The rename has to be consistent within each method: the declaration and the single use in the ToObject call both change together. Each `str` is local to its own method, so there's no cross-method coupling. I should still check that no other local or field called `jsonStr` exists in these methods or in the class's other partial files, since a field of that name could be shadowed and would be confusing. The other partial parts of JsonManager probably use the same `str` pattern. Whether to rename there too needs a look, but nothing here depends on it.

Since this is a local rename with no change in logic, existing behaviour should be unaffected. A useful test would still pin that down. It would reset or write each of mq.txt, oc.txt and sk.txt for a save slot, call the corresponding Load method, and check that questDataSource_JD, pcDataSource_JD and skillDataSource_JD contain the expected default keys. It would also confirm that the reset methods populate those fields from what was just written to disk, exactly as before.